Comparing an object's unique members against stored XML gets two things wrong. Members stored in protected form never match their stored text, so real duplicates are treated as different. Members that are missing or null on either side still count as matches, so the UniqueMode threshold is reached too early. Both lead to wrong duplicate detection.

In the XML path, each unique member found in the node and non-null on our side is compared by putting this[memb].Value next to anode.InnerText. For members with IsStorageProtected, the stored text is in enciphered form, so the plain value never equals it and the result is always nonequal. I'll decrypt the inner text with SimpleCipher.Instance.decrypt before comparing, but only for protected members. Encrypting our own value instead would depend on the cipher giving the same output each time, which I'd rather not rely on. Other places that read protected members from XML probably need the same handling, and I still need to check them.

The second fault is in the counting. When a member is skipped, result keeps the value from earlier members. If that was equal, equals is incremented again for a member that was never compared, and a UniqueMode above zero is reached too soon. The attribute-to-attribute path has the same fault. So I'll count only when the member was really compared: found in the XML and non-null in the XML path, and non-null on both sides in the attrs path. Tests should cover a protected member whose stored copy matches and so compares equal. They should also cover UniqueMode set to 2, with one matching member followed by one null member, which must not produce equal.